At startup the program records the OS number and version in MyVars, but it never records which Windows account it is running under in a stable form. Later code needs the current user's security identifier, and it should be set once during start, before the licence data is loaded.

Step 5 of Program.Start fills MyVars.OSNummer and MyVars.OSVersion. Nothing stores the current account as a SID, so other code can only use Environment.UserName, and a display name is not a stable identity. I plan to resolve the SID right after the OS step using the SIDTranslator helper from the sybeTo namespace, passing Environment.UserName, and to store the result in MyVars.UserSid. That means adding a using for sybeTo. MyVars probably needs a UserSid property as well; I still have to check that.

The lookup can fail. For an unknown account, SIDTranslator.GetSid throws an Exception whose message is the text of Win32 error 1332 ("none mapped"), and with no catch here that exception leaves Start. A test should run Program.Start against a fresh data folder and check three things. MyVars.UserSid must equal the SID of the matching entry from UserManagements.GetUserAccounts. SIDTranslator.GetName must map that SID back to the account caption, MachineName\UserName. An unknown name must raise the none-mapped message.